On a PC with a regional setting that uses a comma as the decimal separator, the SATA2 tests misread numbers returned by the oscilloscope, such as sample rate and memory depth. Scope replies must be parsed the same way whatever the Windows locale is, so measurements stay correct.

The file sends :ACQuire:POINts 10050000 and then reads back :ACQuire:SRATE? and ACQuire:POINts? through MyUtils.ReturnQuery. It converts each reply with Convert.ToDouble and no culture argument, so the current thread culture does the parsing. The instrument always replies with a period as the decimal point and E notation. In a locale such as German, where the comma is the decimal separator and the period groups thousands, a reply like 4.0E+10 is probably misread or throws. Sample_Rate then goes wrong, and Min_Time = 1.0 / Sample_Rate goes wrong with it.

I will pass CultureInfo.InvariantCulture at each parse here, which needs a using for System.Globalization. I am not changing the thread culture for the whole application, because that would also change how the UI formats numbers. The same fault affects the other direction, where doubles are joined into SCPI commands. Those strings need ToString(CultureInfo.InvariantCulture) in the sibling steps, and other ReturnQuery or Query parses across the project still need a check. A test should run under the de-DE culture and confirm that a reply such as 4.0E+10 parses to 4e10.